In the Bill of Materials report, changing the depth combo box does not reliably refresh the displayed data, because the refresh runs from a generic item event rather than from the combo's selection. Separately, clicking a matrix row with no matching data row, such as a header or an empty row, can fail. Depth changes should redisplay the data, and out-of-range row clicks should be ignored.

The handler that reacts to the matrix click reads the `bindedData` data table and calls `GetValue("Index", itemEvent.Row - 1)`. Matrix rows are 1-based, so a row of 0 or less, or a row beyond `dataTable.Rows.Count`, would index outside the table. That probably happens when the user clicks a column header or the empty area below the last row. The `GetValue` call then throws, and the surrounding catch simply rethrows. I'll add an early return when `Row` is below 1 or above the row count, so those clicks do nothing.

The same handler also contains an `else if` that checks for `DepthCbx` and calls `DisplayDataBasedOnFormSettings`. The depth filter should react to the selection itself, so I'm moving that call into an `OnComboSelectAfter` override with the `[Log]` attribute. Because it is an "after" event, the combo's new value should already be committed when the data is redisplayed; that still needs confirming against the base class. Tests should cover three things: a header click and a click past the last row return without error, a click on a valid row still resolves its type, and picking a depth value triggers exactly one redisplay.